The grid control keeps the number of data rows in a private field called `row`. The same code also uses `ckRow` for the selected cell's row, `r` as a loop index, and computes row positions from mouse locations. So it is hard to tell at a glance whether a given `row` means "how many rows" or "which row", and bounds checks such as `ckRow < row` read like a comparison of two positions. I want the field's name to say plainly that it is a count of rows. Painting, scrolling, mouse hits and keyboard navigation must behave exactly as they do now.

The field `row` holds the total number of rows the grid shows. It is set in the layout code as a ceiling division of `Data.Length` by `Column`, with one more row added when there is a remainder. Almost every part of the control then reads it. `OnPaint` uses it for the height of the address-label clip, the address-label loop, the data-area clip and the cell loop. The layout code uses it to decide whether the vertical scrollbar is visible and to set `_vScrollBar.Maximum`. The mouse handler uses it as an upper bound on `ckRow`. The Down-arrow handler uses `row - 1` as the last row it may move to. `OnKeyPress` rejects input when `ckRow >= row`.

The problem is only readability. Next to `ckRow`, which is an index, and the loop variable `r`, a field named `row` sounds like one more index. Checks like `ckCol < Column && ckRow < row` become easy to misread, and a future edit could use the field where an index is meant, or the reverse. `Column` does not have this problem to the same degree, because the code always uses it as a count and `ckCol` and `c` are clearly positions.

I'll rename the field to `rowCount` and update every read and write. I'm choosing a plain rename over alternatives the code suggests. One would be to turn it into a computed property over `Data.Length` and `Column`. That would move the divide-by-zero from the layout path, where the comment says the catch block logs it, into paint and input handlers that have no such catch. It would also recompute the value on every paint and keystroke. Keeping it a field assigned in one place keeps the existing behavior and the existing failure handling unchanged.

Every use has to change, or the build breaks. That covers the declaration, the two assignments in the ceiling division, both clip sizes in `OnPaint`, both paint loops, the scrollbar visibility check, `_vScrollBar.Maximum`, the mouse bound check, the Down-key bound and the `OnKeyPress` guard. The field has no access modifier, so it is private, and nothing outside the class can refer to it. If the class is split across partial files, those other parts still need a look for stray uses. The compiler will flag any I miss, because no other `row` identifier would quietly take the old one's place. The nearby comments describe behavior, not the field's name, so they stay as they are.

Edge cases don't change, because the arithmetic is identical. With empty `Data` the count is 0, and the paint loops draw nothing. With a partial last row the count still rounds up. With `Column` at 0 the layout code still throws inside the existing try, before the count is assigned.

No test should see any difference. The useful checks are regression checks. For a data length that is an exact multiple of `Column` and one that is not, the vertical scrollbar maximum should equal the row count times `CellHeight`. The Down key should stop on the last row. Clicking below the last row should not select a cell. Key presses with no valid selection should be ignored. If those match what the control does now, the rename is correct.